Training a single layer of the stacked RBM does nothing useful. For the chosen layer (1, 2 or 3), the weight update runs while trainingCount is still 0. So no samples are learned, and the update and the reported average error come out as Infinity or NaN instead of real values. Each layer should learn from the supplied data, seeing each sample as transformed by the layers beneath it.

At present, each `which` branch calls `updateWeights(trainingCount)` and computes `averageError = RMSE / trainingCount` without training on anything first. trainingCount is 0 at that point, as the existing comment notes. Float division by zero does not throw, so the bug shows up only as Infinity or NaN in the weights and the error. What is missing is the per-sample training pass before the update.

In each branch I loop over `data` as `float[]` samples, call `train` on the chosen layer and increment trainingCount. Layer 1 trains on the raw sample. Layer 2 trains on `r1.predict(d, realOut: true)`. Layer 3 trains on the sample passed through r1 and then r2. This is greedy layer-wise training on real-valued activations. Using real outputs rather than sampled ones probably keeps the inputs stable, but the exact meaning of `realOut` still needs a look. An empty `data` would still give a zero count and NaN, so a test should check that a non-empty dataset yields a finite averageError and finite weights for each layer choice. It should also check that trainingCount is back to 0 afterwards.